The Add Adapter wizard tests repeat the same long setup in each test: fetch the network info, build vSwitch0's wizard, activate its adapter page, tick adapters by hand in the list and validate. Two tests also copy the steps that give VM Network its own failover order. One of these tests sits outside the "Add Adapter wizard" region at the end of the class. The copies are starting to drift apart. I want each test to read as only what it checks, with the shared setup written once and every wizard test grouped in its region, and no change to what they assert.

Four tests drive vSwitch0's Add Adapter wizard, and each one does the same opening steps. It takes Managers.NetworkSystem and a NetworkInfo and constructs the wizard against vSwitch0. Then it pulls mSelectNetworkAdapter out by reflection through Field, calls OnActivate, and finds mAdapterList. It ticks rows by setting the first sub-item's ImageObject.ImageIndex to 1, and finally calls ValidateData, or UpdateAdapters in the switch-membership test. Two of the tests also give VM Network its own failover order first. They do that by cloning the port group spec, copying vSwitch0's NicOrder into it and calling UpdatePortGroup. The test that ticks every adapter sits after the last region at the bottom of the class, away from its siblings.

The setup is copied, not shared, and the copies have drifted. Some keep `ns` and `vSwitch0` locals, one re-reads the info after the port group update, one inlines the vSwitch lookup, and one calls UpdateAdapters where the others call ValidateData. A change to how the wizard is opened or how a row is ticked would have to be made in four places. The lines that matter to each test, the Failover Order page work and the asserts, are hard to pick out of the setup.

I'll pull out two private helpers inside the Add Adapter wizard region. The first sets VM Network's own failover order to match vSwitch0's, vmnic0 active and vmnic1 standby. The second builds the wizard, activates the adapter page, ticks every physical NIC whose device name a Func<string, bool> accepts, calls ValidateData and returns the wizard. A predicate covers both uses, one adapter with `nic == "vmnic3"` and all of them with `nic => true`, so I don't need a single-name helper and a separate all-adapters helper. The helper returns the wizard undisposed so that each caller keeps its own using block and its own DoFinish call. I'm not moving this into a constructor or fixture, because two tests must change the port group before the wizard reads NetworkInfo. The helper calls GetNetworkInfo itself, so it naturally picks up that change without the explicit re-read one test had.

The first-page step becomes ValidateData everywhere, including AdapterCheckedInTheWizardJoinsTheSwitch, which used UpdateAdapters. That test asserts on wizard.pNicArr. I still need to check that ValidateData fills pNicArr the way UpdateAdapters did, probably by calling it. Otherwise this test would lose its meaning. With `ns` gone from the tests, the post-finish reads go through Managers.NetworkSystem. That is the same object the wizard was built with, so the asserts see the same state.

I'll also move EveryAdapterAddedInTheWizardJoinsAPortGroupsOwnFailoverOrder into the region, after the port group failover test, and drop it from the class tail. Its filter was every PhysicalNic tag, and `nic => true` behind the helper's PhysicalNic check selects the same rows. The helper's lookup uses Where rather than First, so a device name that isn't in the list now ticks nothing instead of throwing. A test that depends on a particular adapter will still fail at its assert, so nothing hides.

No test's expectations change. vSwitch0 still gets active vmnic0 and standby vmnic3 then vmnic1 after the move-down. VM Network gets the same order from the port group row. With every adapter ticked, VM Network's active list is vmnic0, vmnic3, vmnic2. These tests pin the refactor down: if the helpers tick different rows or skip validation, these asserts break.